The mobile app no longer builds because of ambiguous references. The settings view model and the current-user type now resolve to more than one candidate, and the NFC reader service lookup in the app startup code is affected too. It must compile again with the same runtime behaviour, so the new lookup popups can ship.

The app class imports PribeVio.TESSALink.ViewModels.Settings alongside the Mobile namespaces. Once another SettingsViewModel is reachable from the Mobile side (probably the settings-screen view model in Mobile.Views), the short name becomes ambiguous. I pin it with a using alias to PribeVio.TESSALink.ViewModels.Settings.SettingsViewModel. I do this rather than renaming a class, which would ripple through bindings and registrations. The other views need the same treatment, and CurrentUser gets aliased to the ViewModels one there.

When the MainContentsView is built, its NfcReaderService is set through the generic GetService<INfcReaderService>() extension. I switch it to the non-generic IServiceProvider.GetService(typeof(INfcReaderService)) with a cast, so the call no longer depends on which extension-method namespaces are imported. That is probably where the build trouble comes from. It behaves the same: it still yields null when nothing is registered, because it is a plain cast and not the required-service variant. A test should confirm the NFC service still reaches the view when registered and that settings bindings still use the ViewModels type.